Some local variable names in the Library code are misspelled or misleading, which makes the drawing and tree-editing code harder to read. The border-drawing code names its Pen "boarderColor", which is a misspelling and also wrong about what the object is. Rename these locals to accurate names without changing behaviour.

In the border-drawing block, a Pen is built from mapColorConvert.mapColorToColor(colors.BorderColor) and stored in a local called boarderColor. "Boarder" is a misspelling, and the variable holds a Pen, not a color. It is then used for two DrawLine calls: one along the bottom edge from (0, h) to (w, h), and one down the right edge from (w, 1) to (w, h - 1). I rename it to borderPen and change both call sites. The coordinates and the color source stay exactly the same.

This is a local rename only, so nothing outside the method refers to the name. In the same pass I clean up similar locals in the tree-node editing code: stable becomes tableNode, and applicationTable, which holds a mapMetaData, becomes metaData. I have no behavioural test to write beyond checking that the project still compiles and the borders render the same.

The Pen is never disposed, before or after the rename. That probably deserves a separate look.